When a vehicle's commanded speed is zero, the displacement ratio that drives wheel rotation and engine sound becomes infinity or NaN before it is clamped. Stationary or externally pushed vehicles can then animate and sound wrong. The ratio should stay well-defined: full when the body moved, zero when it did not.

In VehicleMovementSystem, m_DiffSpeeds is computed as m_SpeedReal divided by Speed.sqrMagnitude and then passed through Mathf.Clamp01. When Speed is zero, a positive m_SpeedReal gives +infinity, which clamps to 1, but zero over zero gives NaN. Clamp01 probably does not turn NaN into a usable value, so it likely reaches the wheel and sound scaling that read m_DiffSpeeds. The existing comment already names this risk.

I'll guard the division on Speed.sqrMagnitude being greater than zero. Otherwise I'll pick the value directly: 1 if m_SpeedReal is positive, meaning the body moved with no command, for example when pushed, and 0 if it did not. I prefer this to adding an epsilon to the denominator, because an epsilon would blow a tiny drift up to 1 anyway and would blur the intent. The clamp stays as it is for the normal path. Tests should cover zero Speed with zero and with positive m_SpeedReal, expecting 0 and 1 and never NaN, plus the ordinary ratio when Speed is non-zero.